The engine tests only cover quiet runs with -q. Nothing checks that a normal run, where the page is shown in a window, moves on to the next unit when the page's Next is pressed and closes the window once the flow ends. Add a test for that windowed run. The test helper must also never hang or leave an engine process behind when a run does not end.

RunEngine starts the engine, reads all of standard output with ReadToEnd, and only then calls WaitForExit(60000). A windowed run that never closes keeps stdout open, so ReadToEnd blocks for good, and the 60-second assert never gets a chance to fail. I'll start reading stdout asynchronously with ReadToEndAsync and wait on the process with the timeout. If the process has not ended, I kill it, which closes the pipe. Then I assert and take the task's Result. That way a stuck window fails the test within the timeout and doesn't leave an engine process running. The exit code and the line splitting stay as they are.

The new test runs -s EngineTests/Window.xml without -q. The test page, NextPage, presses the window's m_btnNext through BeginInvoke once it is active, writes "Next: " plus the step's Title in OnWizardNext, and writes "Window closed" from FormClosed. The test should pin the exact lines "Next: One", "Report:", "Window closed" and exit code 0. Window.xml still needs a look: it has to define a step titled One followed by a report unit, and "Report:" has to appear with nothing after it.